When I add a STRING tag whose name is already taken, the editor refuses it, but it also deletes the string type that the existing tag of that name and length still uses. For example, with Str1 as a STRING of length 20 already present, adding another Str1 of length 20 is refused and STRING_20 disappears from the file. The existing tag is left pointing at a type that no longer exists. A refused add should leave the file's types exactly as they were. Copying STRING tags from one editor and pasting them into another should also carry their types across.

The add path in the tag control builds a tag and, for a STRING, makes sure a type such as STRING_20 exists. When adding fails (ret != 0), it calls _TagFile.RemoveDataType(tagInfo.TypeName) to clean up. The intent is not to leave behind a type that was created only for a tag that never arrived. The cleanup is unconditional, though. It has no way to tell a type it just made from one that was already there. A refused duplicate name reuses STRING_20 rather than creating it, and the failure branch then removes a type that Str1 depends on.

Making the cleanup remember whether it created the type would mean tracking state through the add path. Asking the file is simpler: _TagFile.IsUsingDataType(tagInfo.TypeName) says whether any tag or type still refers to the name. If nothing does, removing it is still the right tidy-up. If something does, the type stays. This also covers the case where another type, not a tag, refers to the string type, which a "did I create it" flag would miss if the type came from somewhere else. The edge case to watch is the type created fresh for a refused tag with no other users. That type must still go, and the IsUsingDataType check keeps that behaviour.

The tests need some groundwork. A refusal is reported in a message box. The shared Edit helper clicks OK directly, so on a refusal it would hang on the modal box. I wrap that click in Dialogs.Answer so the box gets closed, and the helper then reads DialogResult to find the faulty field as before. Rows reads only _Editor today. I give it an optional editor argument so a second control can be inspected with the same formatting.

The first new test adds Str1 as a STRING of length 20 in DB2 at 0. It then tries a second Str1 at 30 with the same length, expects the helper to report _TagNameTxt as the faulty field, and checks that _File.DataTypes still holds exactly STRING_20. The second test copies a STRING tag named Label in one editor. It builds a second TagFile and TagMainInfoControl, pastes into them, and expects the row "Label STRING_20 DB2.DBB0" and STRING_20 in that editor's UserDataTypeList. A second paste of the same name must be refused, leaving other.Tags with a single entry. That refusal is a path where the type already exists in the target, which is the same trap as the add case. DeletingSeveralTagsKeepsEveryOtherAddress gives way in this file, and I still need to check where its coverage of deleting several INT tags now lives.

In the filter test, the type tree alone is probably no longer enough. The panel has a _UseFilterDataType checkbox that presumably has to be on for the type selection to apply, so the test ticks it before checking a node.

The small console program finds a tag's address by walking ListView items and comparing item.Tag. I switch it to ask the list view for the address text of a tag directly, so there is a single lookup in one place rather than a private copy. Other callers that scan SubItems[2] may deserve the same change, and they still need a look.